The knife-throwing guard boss misbehaves when it is hit at the wrong moment. A kick lands, but the throw, draw or stab it was doing carries on: a knife can still fly out and its knife count still drops. Hitting it during its sprint-and-grab leaves the player marked as grabbed, with the kick button never coming back. Shooting it after the sprint has already ended still takes the sprint's interrupt path and upsets the action it is now doing. A kick should cancel the current action, and breaking a grab should free the player.

Today `damage` decides whether to break the sprint by checking `want_runing`. When that is true it stops `courtin_run`, sets the agent moving toward the target again and turns off the "run" animation. But `want_runing` probably stays true after the sprint coroutine has finished and moved on to `punch()`. So a later shot still goes through that branch, and it likely knocks the guard out of whatever it is now doing. The guard's tests should expect that after a post-sprint shot, `in_act` and `want_runing` are still set and "walk" is false. Also, when the branch does cut a live sprint short, it never runs the sprint's own cleanup. `target.zombi` stays pointing at the guard and `zombi_btn_active()` is never called.

I will track the sprint through the coroutine handle rather than the flag. The sprint coroutine sets `courtin_run` to null once it has finished, and `damage` tests `courtin_run != null`. When `damage` does interrupt a sprint, it also clears the handle, clears `target.zombi` and calls `target.zombi_btn_active()`, the same cleanup the coroutine does at its end.

For kicks, `throw_knife`, `get_knife` and `attack_knife` are started without any handle, so nothing can stop them. I will store each in a new `courtin_act` field where they are started and stop it in the kick branch, with a null guard because a kick can land before any action has ever started.

Tests should pin down two things. First, a kick during "throw_knife" spawns no knife clone, `number_knife` stays 1, and `is_kicked` is set. Second, a shot after the sprint, during "get_knife", leaves `in_act` and `want_runing` true and "walk" false. The existing kick-during-grab test should also check that the player's `zombi` is null.